Several parameter fields in this device-model container, such as SB_EcStatisticOn_1, SB_FirstEchoMode_1 and SB_MinTemperatureOutOfLimit_1, are declared but never given a value where they are declared. Other parameters' dependency lists name these fields by string, so the containers should hold a live, attribute-backed data object for each of them from the moment they exist. The user-level attributes should also no longer depend on the DeviceUserLevel.ENUM names. Each parameter must keep its current user levels (expert, operator, specialist, maintenance) as plain numeric levels, across this file and its sibling containers.

Right now SB_EcStatisticOn_1, SB_FirstEchoMode_1 and SB_MinTemperatureOutOfLimit_1 are bare public field declarations. Each one has a matching attribute method: SB_EcStatisticOn_1_Attrs, SB_FirstEchoMode_1_Attrs and SB_MinTemperatureOutOfLimit_1_Attrs. The comments say the DependencyAttribute string arrays name these fields. SB_FixFactFromEwc_1 lists "SB_FirstEchoMode_1". SB_EcStatisticDown_1 lists "SB_EcStatisticOn_1". SB_MinTemperatureCloseToLimit_1 lists "SB_MinTemperatureOutOfLimit_1". If nothing assigns these fields before the dependency machinery resolves those strings, the lookup probably finds null and the dependent parameters never re-evaluate. I still need to check whether some constructor or generated partial assigns them today.

The fix is to give each field an initializer that constructs its data object type from an AttributesProvider wrapping the matching _Attrs method. EDDEnumerated16DataObject and EDDFloatDataObject are built this way, so every field pairs with its own attribute set. I prefer an initializer at the declaration over assignments in a constructor. The field and its provider then stay on one line, and a new field cannot be added without its object. A constructor block is also one more list that has to stay in sync by hand, and this file already warns that string-based lists break silently. The sibling containers get the same treatment. That covers the CO_ fields, the DIAG_, HO_ and LE_ fields, Tag, and the DatasetParameterContainer inputs, so the pattern stays consistent.

One constraint matters here. A field initializer cannot refer to instance members, so each _Attrs method has to be static for the method-group conversion to compile. I need to confirm that for every one I reference. I also need to check that no constructor still assigns these fields after the initializers run. Otherwise each object would be built twice and the first one could stay registered somewhere. Initializers run in declaration order before the constructor body, so nothing in the constructor should expect them to be null.

The second part replaces DeviceUserLevel.ENUM members in UserLevelAttribute and UserLevelValidityAttribute with integer levels. The mapping follows the existing names: operatorLevel becomes 1, expert becomes 2, maintenance becomes 2 and specialist becomes 3. Expert and maintenance therefore both become 2. That is intended, but I should check it against the level definitions, because any mistake here changes who can see or edit a parameter. Pairs keep their order: operatorLevel with specialist becomes 1, 3, and operatorLevel with maintenance becomes 1, 2. In the other container, UserLevel.USER becomes 1 while UserLevel.MAINTENANCE stays symbolic. That probably means the attribute accepts ints and that named constant is still reachable, but I should confirm it compiles.

Some parameters also carry dependency lists naming SU_Length_1, SU_Temperature_1, SB_MeasurementMode_1, SB_CalibrationDistanceMode_1 and STD_LockingState_1. I need to check that each of those fields gets an initializer somewhere too, possibly in parts of these files I am not touching. Otherwise the same null problem stays for them. The _Attrs names have to match exactly as well, since a typo there is a compile error. That part is easy; the string lists are not.

A test should build each container and assert that every public data-object field is non-null and carries its own attributes. For example, SB_MinTemperatureOutOfLimit_1 should expose its label and range from its own _Attrs. A test should also resolve every string in every DependencyAttribute list to a non-null field on the container. It should check that the numeric user levels match the previous named levels for a sample of parameters, such as SB_GasPhaseCompensationFactor_1 at 1 and 3, and SB_AbsoluteInterfaceAmplitude_1's validity at 1.